Images referenced by plain application paths, such as "/Resources/Filter.Someday.png" or Images\ModeImages\lock.png, should load as resources of this application through the bitmap loader. Today the loader does not treat such scheme-less paths as application resources. Loading a bitmap and translating a resource key should also read naturally at call sites, directly on the string. Translation must keep working now that the generated resource accessors are methods.

Today LoadBitmap takes the uri string as given and builds a BitmapImage from it with OnLoad caching. Nothing turns a bare relative path into a resource URI, so callers that pass a resource path with no scheme probably fail or have to build the pack prefix themselves. I mean to normalise inside the helper. Any string without "://" gets backslashes turned into forward slashes and leading slashes trimmed, then "pack://application:,,,/" in front. Both slash styles land on the same pack form, and strings that already carry a scheme pass through unchanged. A null uri would now throw at the Contains check, so callers still need a look to see whether any pass null.

Elsewhere Resources2 now exposes ResourceManager, Culture and strings such as LocalizedText092 as methods, so GetTranslation must call them that way. It keeps returning null for a null key and the key itself when no string exists. I am making both helpers extension methods, and I am adding a Localize alias that simply forwards to GetTranslation so call sites can read either way. Tests should pin the pack normalisation for the leading-slash and backslash forms, leave full URIs untouched, and check the null and missing-key results of translation.